In the Sort class, the names of the two copied inventory buttons are hard to read. The constant for the sort button is just `Name`, next to `HeavyName`. The fields are `button` and `heavy`, so one is named for its kind and the other for its role. Anyone reading the load, unload and tick code has to stop and work out which object is which. I want names that make the sort and stack-heavy buttons clearly parallel, with no change in behaviour.

The class keeps two GameObjects that it creates by copying the take all button. The first goes on the player panel under the constant `Name` ("bf_sort") and is stored in `button`. The second goes on the container panel under `HeavyName` ("bf_stack_heavy") and is stored in `heavy`. `Unload` destroys both if they are present, then nulls them so a later Load and tick rebuild them. The tick code builds each button lazily when its field is null. The problem is only the naming. `Name` is so generic that it reads like a name for the whole class. `button` versus `heavy` is lopsided, and a reader can't easily tell they are peers.

I'll rename the constant to `SortName` so it pairs with `HeavyName`, and the fields to `sortButton` and `heavyButton`. I considered a smaller fix that renamed only `heavy`. That would still leave `Name` ambiguous, so I'm renaming all three together. The string values "bf_sort" and "bf_stack_heavy" stay exactly the same. The doc comment says nothing shown looks these names up, so there is no external reference to keep in step. All uses are private members of this static class, so the edits are limited to `Unload`, the tick method and the declarations.

The risk is missing one reference, especially in the null checks, where a stale `button` would no longer compile. Any remaining use of the old names elsewhere in the file still needs a check before I'm done. No new test is needed. A build plus a quick in-game check that both buttons still appear, and that they disappear and come back across Unload and Load, is enough.